The stock-movement posting ("Contabilizar Movimientos") reads the accounting link view for movements, but nothing checks how a purchase receipt is classified there. Only the positive adjustment is covered, as class 0. A receipt should come out as an input (class 2). If it is misclassified, it posts to the wrong accounts without anyone noticing. The test for the posting readers should cover this case.

Right now the test LaContabilizacionLeeElMovimientoYLaOperacionPendientes reads vNegEnlaceContableMovimientos for line 390031. It asserts ClaseMovimiento 0, ImporteA 100 and Acumulado 4 after the positive adjustment. Then it reads vNegEnlaceContableOFControl for order route 390051. The movement view's classification is only exercised for the adjustment class. The view probably derives ClaseMovimiento from the movement type, so a purchase receipt taking a different branch is left unchecked. That gap is what I want to close.

I'll filter the same view by IDTipoMovimiento 1, which I take to be the purchase-receipt type. I still need to check the seeded movement types to confirm that. I'll assert that the first row has ClaseMovimiento 2. Filtering by type rather than by a specific line id keeps the test independent of which receipt line the fixture creates. The catch is that the fixture must contain at least one type-1 movement, or Rows(0) will fail. If the data doesn't have one, the fixture needs a receipt added. I'll also extend the doc comment to mention that a receipt reads as an input. The order-operation assertions stay as they are.